When the production parameters are saved again and an existing user-defined field changes, for example a text field switched from optional to required, the matching column on UretimEk does not follow. Saving should bring the existing column's type and nullability into line with the field definition.

Right now the save path runs the delete, update and insert transactions. It keeps the row counts from deletes and inserts but drops the result of UpdateTransaction, so updateRows stays at its starting value. Any later step keyed on updated rows probably never sees the existing fields, though I still need to check what reads updateRows. On top of that, the script built for each field begins with two sp_rename calls. The first renames UretimEk.FieldName to its own name. The second passes 'USERDATATYPE' against a column path. Both look pointless at best, and the second looks likely to fail and take down the batch before the ALTER COLUMN runs.

So I'll assign updateRows from UpdateTransaction and keep only the ALTER TABLE … ALTER COLUMN statement, which already carries the column type and the nullable setting. Renaming a column isn't needed here. The test should save RenkKodu as nullable, save it again with Nullable = false, and then confirm that INFORMATION_SCHEMA reports IS_NULLABLE as NO.